The scale-products screen (FrmTeraziUrunleri) has no test coverage. We need a test showing that it lists only products flagged for the scale, shows the PLU type as a readable label, and shows the right sale price. That way regressions in the scale workflow get caught.

The StockTests class already tests stock screens with the same pattern: call Baslat, create products with the Urun helper, adjust rows through TestDb.Deger, open a form from F, assert on its grid, then call HataYok. The scale-products form is not exercised at all. I'll create two products and mark only the first as a scale item by setting Terazi, PLU_No, PLU_Tipi and Risk directly in TBLSTOK. Setting the columns directly avoids depending on whatever UI the form uses to edit them.

The test should pin three things. The grid shows exactly one row, so the unflagged product is filtered out. The PLU_Tipi value of 1 renders as "(1) Ağırlıklı". The SatisFiyati column shows 11. I'm inferring that 11 is the price the Urun helper gives a product, so that still needs checking against the helper. I'll compare the price through CDec so the cell's underlying type doesn't matter. The "Ürünleri Gönder" send writes the scale's Access file over OleDb, which Mono doesn't implement, so I'll leave it out and say so in a comment.